Several event handlers and helpers in this client form use local variable names that say nothing about what they hold, such as t_i, t_l, t_Con, t_First, t_Addr, t_Pass, t_Fir, t_dc, t_list, t_c1, t_c2 and t_gp2. Reading the device list layout, the mode padding, the group activation and add/remove-from-group code, or the control clearing routine means re-deriving each variable's purpose every time. I want these locals named for what they represent, and any leftover unused locals dropped. Runtime behaviour must stay exactly the same, because this code drives real device grouping.

The form's logic is correct as far as I can tell, but its locals are opaque. When placing a new DeviceControl, t_i is really the count of devices already in pnl_1 (Controls.Count minus the "LIST" label). In the mode-serialization step, t_l is a 12-byte zero-padded copy of the ASCII mode string that goes into ObjHelper.RawDeserialize. In RefreshDev, t_Con is just the device's parent. In the method that walks ProjectDt rows, t_First is a guard so that the M0029 tip is shown only once. This is a rename-only job, so I keep every expression and condition as it is and only replace identifiers.

The group activation block is where the names mislead most. t_Addr does not hold an address at all: it is assigned from t_Gp.LeaderGuid, compared to "", fed into the ProjectDt.Select on guid, and used as the key into pnl_1.Controls. So it becomes t_LeaderGuid. t_Pass is a "first non-empty group found" flag for the loop over groups A to E, so t_Found fits. In the add-to-group handler, t_item is the ToolStripMenuItem sender whose Name gives both the gp_ box (via "ts" to "gp") and the group number (after "ts_"), so I call it t_Menu. t_Fir is set true only on the branch taken when the group was empty and the device becomes leader, and later gates the member-only preset migration, so t_IsLeader says exactly that.

In the remove-from-group handler, the source control is a GroupItem but is named t_dc, which reads like DeviceControl; I rename it t_gi. That handler also casts sender to a ToolStripMenuItem named t_item, and after this rename nothing in the method uses it, so I remove it rather than rename it. I still need to scan the whole method to confirm there is no later reference I'm missing. Inside the group-breaking loop, t_GroupControl holds a GroupItem, not a GroupControl, so it becomes t_GroupItem.

In the routine that clears all DeviceControls and GroupItems, t_list is the queue of controls to remove, collected first so the Controls collection isn't modified while it is enumerated; t_ToRemove conveys that. t_c1 and t_c2 are the container and its child, and t_gp2 is the child's parent GroupControl, whose LeaderAddr and LeaderGuid are reset. I'm choosing t_Gp there to match the rest of the file, so I have to make sure no other local named t_Gp exists in that method's enclosing scope. The foreach and while bodies each declare their own t_Child in sibling scopes, which C# allows, just as the current t_c2 declarations do.

I'm deliberately not extracting helpers (for example, a padding function or a shared "collect and remove children of type T" routine), even though the duplicated loops in the clearing method invite it. That would change structure in code that talks to hardware, and the aim here is readability with zero behavioural risk. Changing the t_ prefix convention is also out of scope; I keep it and only fix the meaning part.

Edge cases are only about naming collisions and missed occurrences: every old name must be replaced everywhere in its scope, and no new name may shadow or clash with an existing local or field. The compiler catches most of this. For verification, the project must build without new warnings, and a quick manual pass should confirm unchanged behaviour: device list spacing, the single tip, the first non-empty group becoming active, a leader being created on an empty group and members inheriting presets, and removal resetting group leader data.